The project cannot load tweets from both of its data formats. The TSV reader and the JSON reader, and the tweet and prediction model classes, are each defined twice, so they collide. The program also reads only a fixed JSON path on one developer's machine. I want one set of tweet classes and a program that can train from either a JSON or a TSV file passed as its first argument.

This file holds a `DataLoad` class whose `WczytajDane(string)` parses a tab-separated file. It returns null when the file is missing, and its comment warns callers to check both null and empty. Another `DataLoad` has a JSON `WczytajDane(string)` that returns an empty list instead. This file also declares its own `TweetData` (nullable properties, Polish doc comments) and `TweetPredict`, which duplicate the separate model file. Both classes appear to be in the `TwitterEmo` namespace, so the duplicates probably clash and the two loaders cannot coexist. I'll make both `DataLoad` declarations `partial` rather than merge them. Because the two methods have identical signatures, the TSV one needs its own name. I'll delete the duplicate models here and move their doc comments onto the surviving `TweetData` and `TweetPredict`, so no documentation is lost.

`Main` then has to choose a loader. I'll take the path from `args[0]`, falling back to the old fixed path. A `.tsv` ending selects the TSV reader and anything else goes to JSON. Since the TSV reader can return null, the empty-data guard must test for null before `Count`. Tests should pin the TSV row rules: short lines and labels other than 0/1 are dropped, and extra trailing columns are tolerated. They should also cover null for a missing TSV, an empty list for JSON `null`, and an end-to-end run for both formats plus a missing file.